The multipart boundary fields have numbered names, `_multipartBoundary2` and `_boundary1`, that do not say how they differ from their siblings. Readers of the multipart parsing code have to trace how each string is built. The names should describe what each field holds, with no change in behaviour.

When a multipart content type is parsed, two strings are built. `_multipartBoundary` is "\r\n--" plus the boundary plus "\r\n\r\n". `_multipartBoundary2` is the same string without the leading "\r\n". The chunk parser in another class uses only the second one. It uses it for the size check, the ASCII bytes it searches for, the body offset and length passed to `ProcessMultipartMessage`, and the "only trailing boundary left" case. So I rename it `_multipartBoundaryWithoutCrLf`. The name refers to the leading CRLF only, since the trailing "\r\n\r\n" stays.

I keep it as a field rather than deriving it from `_multipartBoundary` on each loop pass. That avoids an allocation per pass and keeps the values exactly as they are. In the client class, `_boundary1` has no second sibling, so I rename it to `_boundary`, and `_boundary1Bytes` to `_boundaryBytes`. The `_multipartBoundaryWithoutCrLf` field is protected, so subclasses elsewhere probably reference it and still need a look. Existing multipart parsing tests should pass unchanged, with body offsets and lengths identical.